When a player returns to the app in the middle of a fight, a "Please wait..." screen waits for a synchro packet. If ordinary turn and end packets arrive instead, the wait carries on. About a minute later the already-finished match gets ended a second time. Any packet that arrives should end the wait, so a resumed fight finishes exactly once.

When the app resumes, a recheck coroutine held in cRecheckSynchro waits for a synchro packet and shows the global waiting screen. The packet handler that receives opCode packets never stops that coroutine. Normal turn packets and the end-of-match packet therefore leave it running. Once it times out it probably treats the fight as lost and ends the match again, overwriting the victory. So in packet handling, after the countBRState check and before the opCode switch, I will stop the coroutine, clear the field and hide the waiting screen. I could stop it only inside the synchro case, but any packet shows the connection is alive, so handling it once up front covers every opcode. The null check keeps normal play, when no recheck is pending, unaffected. Separately, the handler is subscribed to GameSparksManager.RTPacketListner and never unsubscribed. A destroyed controller could then keep receiving packets, so I will unsubscribe in OnDestroy.

A test should call OnApplicationPause(false) in the middle of a fight and check that "Please wait..." appears. It should then play turns and confirm the waiting screen goes away after the first packet and that Victory! shows. After waiting past a minute, Victory! should still be there and the caught robot should be unchanged.